In story 1 the first choice and the riddle's second attempt show no tutorial finger, so new players get no hint about where to tap. The "do you like the game?" prompt also only appears when the game reaches a hard-coded line, and not when a player resumes a save at the last chapter. A wrong riddle answer followed by a retry overwrites the first answer's record. I want the story script to drive these hints and the prompt, and the retry to be recorded separately. The story tests and saved-game presets should match the revised story and check the hints.

The story tests depend on exact line numbers in story 1. The saved game at the choice resumes at line 18, and the left/right pick is stored as 22_LINE_BUTTON_1. The riddle answer is stored as 39_ANSWER_1, and the reward as 43_REWARDED_ITEM_1. In the riddle test, a wrong answer followed by a correct retry leaves 39_ANSWER_1 at 1. So the retry goes back through the same question line and overwrites the first result. Nothing in these tests checks for a tutorial finger. The rate-us test reaches the prompt only by setting GM.gm.tm.currentLine to 942 and calling GM.gm.tut.CheckTutorialLine directly, which points to a code-side hook tied to one line number.

I'm moving these triggers into the story itself. The tutorial finger becomes part of the story lines: it shows with the options at the first choice and at the riddle retry. The retry becomes its own question line, so the second answer gets its own key. The like-the-game prompt becomes the first line of the last chapter. A player who resumes there then sees it like anyone else, and it no longer depends on a line-number check in code. A line-number check would need updating every time story text shifts, which is exactly the fragility I'm trying to remove.

Editing the story shifts the numbers. The choice block moves up by one, so the saved checkpoint becomes 17 and the button key becomes 21_LINE_BUTTON_1. The riddle still starts at 38, and the first answer stays 39_ANSWER_1. The retry question now gets its own line, and I expect its answer under 42_ANSWER_1. With the lines added around the retry, the last chapter's checkpoint moves from 42 to 45 and the reward key becomes 46_REWARDED_ITEM_1.

Every test that names these keys has to follow. That means the choice, jump-back, respawn and reward tests in this class, the AtChoice/AtForest/AtRiddle/AtEnd presets in Launch, and the shop test that seeds the forest save with the button key. The respawn and jump-back-to-right-path tests expect SAVED_CHAPTER_1 to become 17. The jump-back tests expect 21_LINE_BUTTON_1 to become 0 when the player reloads, and to stay at 2 when the player declines. The settings test can now start from a saved game at line 941 and wait for the prompt instead of poking the tutorial manager.

Tests should pin down the new behaviour. At the choice, the output must show the finger in tutOptions alongside the Left button text. After a wrong riddle answer, the next screen must show "Answer question!" together with the finger on tut3. The first answer must stay recorded as 2 under 39_ANSWER_1, and the correct retry must record 1 under 42_ANSWER_1. The reward and "already collected" flows must keep working under the new key.

For the prompt, I also want to check that declining it hides the panel. After a restart at the same save, the prompt should appear again, and from there the Yes path should still open the rate-us window. I need to check that the reward still grants x10 gems and that the no-ads path skips the video as before. I also need to check that NoErrors still holds after the renumbering, since a missed key would quietly read 0 and fail in confusing ways.